Copying a stream into a file can leave it corrupted. If the input returns fewer bytes than asked for, uninitialized or stale buffer bytes get written. If the target file already exists and is longer, its old trailing bytes survive. The written file should hold exactly the bytes actually read.

CopyStreamToStream loops while length is above zero and asks for up to 4096 bytes each pass. It ignores the return value of inputStream.Read, then writes retLength bytes and subtracts that from length no matter how many bytes arrived. A short read from a network or compressed stream therefore writes leftover buffer contents. At end of stream the loop still writes and counts down the full amount, so it pads the output with garbage. I'll assign the Read result back to retLength and break when it is zero or less. Then both the write and the decrement use the real count, and an early EOF stops cleanly instead of looping.

CopyStreamToFile opens with FileMode.OpenOrCreate, which does not truncate an existing file. I'll switch it to FileMode.Create so a rewrite over a longer file leaves no tail. Tests should cover three cases: an input that returns short reads, an input shorter than length (output length matches the data), and overwriting a larger existing file.